In the TFS work item import wizard, when filtering by IDs, typing certain text into the IDs box can throw an exception during the step validation that decides whether Next is enabled. Instead, such input should leave Next disabled. The wizard should not fail.

Right now, when filterKindIDsCheckEdit is checked, the validation calls ImportWorkItemsFromTfsWizardForm.GetNumbers on the raw text of filterKindIDsTextEdit. It enables Next only when the result has at least one element. GetNumbers can evidently throw on some input. A likely case is a token that looks numeric but fails to parse, such as a value too large for the target integer type. I haven't confirmed which inputs cause it, so that still needs a look. This check runs while the user is typing, so an unhandled exception there breaks the wizard.

I'll wrap the call in a try/catch and set allowNext to false on any exception. I'm not hardening GetNumbers itself because other callers in the wizard probably depend on its current behavior. The goal here is only to keep the UI gate from failing. Malformed input should simply count as "no usable IDs."

The title and other filter branches stay as they are. A test should pin down three things. Input that makes GetNumbers throw leaves Next disabled without an exception. Valid IDs still enable Next. Text that yields no numbers still disables it.